The app tests poke view models from the test thread, which Android would never do. Only the pharmacy tests pretend to have a UI thread, and they install it themselves from the pharmacy-tab helper. Every other test runs commands and sets properties straight from the test thread, and reads on-screen state from there as well. That invites races with continuations the app posts back, and leftover work from one test can reach the next test's app. I want every test to tap, type and read on the app's one main thread, as on a device, and I want that thread stopped with the app when a test ends.

Today the pharmacy tests carry their own `UiThread`, a `SynchronizationContext` that `PharmacyMenu` installs on the test thread. Its `Run` takes a lock, swaps itself in as the current context and runs the work. `Post` queues the callback to the thread pool, which then calls `Run`. `Tap`, its generic overload for `MvxCommand<T>`, and `OnUiThread` all go through `Run`. So the "UI thread" is not a thread at all. It is a lock that pool threads and the test thread take in turn. Property sets such as `SearchCriteria`, `SelectedTitle` and the dependant's names still run bare on the test thread, outside the lock.

That gives only mutual exclusion, and only for the pharmacy tests. The rest of the suite calls `Execute()` directly, including `SignIn`, which every test goes through. `WaitFor` evaluates its condition on the test thread while app continuations may be writing the same view models. Posted work also has no owner. Once a test finishes, callbacks already queued on the pool can still run against the static Mvx container after the next test has booted its own app. And the context set in `PharmacyMenu` is never restored.

The fix belongs in `AppTest`, next to the device that boots the app. The app's views, bindings and view models should belong to a single main thread there. The base class offers `Tap` for commands, with and without a parameter, plus a way to run arbitrary work on that thread, covering typing into fields and reading state. `WaitFor` evaluates its condition there. Its timeout message collects the on-screen names there too, materialised into a list before it comes back. `Dispose` stops the app and its thread, so nothing left running crosses into the next test. I considered lifting `UiThread` into the base class instead, but it would keep running posted work on arbitrary pool threads that nobody can stop. It would also keep depending on every caller remembering the lock. The device probably has to gain the real thread itself, and its exceptions need collecting. Relaunch must gather `Device.Crashes` before `Device.Reset` so a crash from the first launch is not lost.

In this class I delete `UiThread`, the three helpers and the `System.Threading` import, and rely on the inherited `Tap`. `PickPharmacy` still needs the overload that takes an item for `StoreClickedCommand`. Each plain property write moves onto the main thread: the search text, titles, names, ID number, cell number and the medical-aid fields. I group a form's writes into one block, the way a user fills a form before tapping. The other test files need the same treatment, since direct `Execute()` calls and bare setters appear there as well.

A few semantics need care. `Tap` returns once the command has been dispatched and does not wait for its asynchronous tail, so tests keep using `WaitFor` or `Shown` for outcomes. The main-thread runner needs a value-returning form for conditions and a void form for writes. The assertions that read view-model properties directly after `Shown` still run on the test thread. They are reads after the state has settled, which I probably accept for now.

The existing pharmacy scenarios should pass unchanged in meaning. A useful check is that a second test run after one which leaves work posted sees none of it. Another is that an exception thrown on the main thread surfaces as a failure instead of vanishing.